The balance-writing code for SIE output uses placeholder local names that say nothing about what they hold: amount1/bb1 for the opening balance and amount2/bb2 for the closing one. Elsewhere in the writer the same kind of throwaway naming shows up (s/e, items1, x). This makes the opening/closing logic hard to read and easy to mix up when someone edits one block and not the other. I'd like the locals renamed so each one says what it represents, with no change at all to the XML that gets produced.

Right now the method takes the primary fiscal year from i.Context and builds two BaseBalanceType objects. The first takes its amount from i.OpeningBalance() and its month from fy.Start formatted "yyyy-MM". The second takes its amount from i.ClosingBalance() and its month from fy.End. Each is added to b only when its amount is not Decimal.Zero. If i.Currency is set, it also gets a ForeignCurrencyAmountType holding AmountInCurrency. The two blocks are near copies of each other, and the only thing that tells them apart is a 1 or a 2 in names like amount1, bb1, amount2 and bb2. A stray bb1 in the closing block would still compile and would quietly attach the wrong foreign amount. That is the real reason to rename.

I'm renaming them to openingAmount/openingBalance and closingAmount/closingBalance. I thought about pulling the duplicated block into a helper that takes the DualAmount, the month and the ItemsChoiceType4 value. That would be a structural change, though, and this task is meant to be purely about readability. Renaming keeps the control flow identical and easy to review. The zero check, the month formats and the currency branch all stay exactly as they are. One thing to keep in mind: the foreign currency array is still only attached inside the nonzero branch, after AddItem, and that ordering must not move.

The other places with the same problem get the same treatment. In the other balance writer, s/e become openingBalance/closingBalance. In AddItem the grow-by-one array copy uses items instead of items1. In SieUtils the StreamWriter x becomes writer. For tests, I'd check that serialized output for an account with a nonzero opening balance, a nonzero closing balance and a currency is byte-identical before and after. I'd also check that zero balances are still left out.